Three problems in the menu flow. On iOS, the "More Games" bubble opens Android store links. The interstitial ad is only ready if something explicitly requests it before it is shown. Asking for the Facebook leaderboard while logged out does not give a clear "not logged in" error. Each needs fixing so that iPhone players get the right store page, ads show without a separate setup step, and logged-out leaderboard requests fail cleanly. Each fix should be covered by a menu test.

MoreGamesBubble always sets currentURL from appURLAndroid[index], no matter which platform is running, so an iPhone player is sent to an Android link. The fix is to pick appURLiOS when Application.platform is RuntimePlatform.IPhonePlayer. That is simpler than keeping separate bubble setups per platform, and the array already exists next to the Android one. MyADMobScript only loads an interstitial when RequestInterstial is called explicitly, so ShowInterstialAd relies on the caller having done that first. I'll have the script request the interstitial itself during setup, which removes the separate RequestInterstial step from the ads test. The FaceBookLeaderBoard GetLeaderBoard path should report "Error: not logged in" before any connection exists; the code behind that still needs a look. FaceBookFriends' callback should also bail out on result.Error or a null friend list instead of failing on bad data.

In the tests, the friends test sends GetLeaderBoard before connecting and asserts the not-logged-in message. The ads test drops the explicit interstitial request and still expects the YOUR_ADMOB_INTERSTITIAL_UNIT_ID line. The bubble test sets Engine.platform to IPhonePlayer, waits 5 seconds so the bubble picks a new image and URL, clicks More Games, and expects "Open URL: itms-apps://". The wait matters because the URL is only picked again when the image changes. One edge case: appURLiOS has to be at least as long as images, or the index overruns it.